Editing a paint template does not work. When the old template is in the list and keeps its name, the list still holds the old object and the new one is appended as well, so two templates end up with the same name. An edit should replace the existing entry in place.

Right now `Edit` checks that `oldTemplate` is in `_templateList` and that both templates share a `PaintTemplateName`, then assigns `newTemplate` to the `oldTemplate` parameter. That assignment only rebinds a local variable, so the list is never touched. Execution then falls through to `_templateList.Add(newTemplate)` unconditionally, which is where the duplicate comes from. The comment already in the code admits this.

The fix is to write into the list slot at `_templateList.IndexOf(oldTemplate)` and return right away, so that the append is reached only when the check fails. `Contains` and `IndexOf` both use the same equality, so the index is found whenever the check passes. I leave the fall-through path as it is and only update its comment. The preferences class with the same `Edit` pattern needs the identical fix. A test should edit a listed template under the same name, then assert that the count is unchanged and that the new object sits at the old index.